Hovering a UI widget never brings up its tooltip or details. Examples are the lobby's faction and commander buttons, map settings, and the non-aggression pact button. Tooltips only appear for scene objects under the pointer. Players need to hover these widgets to read what they mean, so the details should show on hover.

Today UITransform handles clicks and drags and nothing else, so the tooltip manager has no way to learn which widget is under the pointer. It draws only the scene object under the cursor and tooltips forced open for a location. I plan to have UITransform implement IPointerEnterHandler and IPointerExitHandler and record a static Hovered. TooltipManager.Tick can then poll it and draw the widget's Details, or else its Tooltip text, into a separate "WidgetTooltip" panel. I prefer this to wiring callbacks into each widget. I make the handlers virtual because at least one subclass already defines its own OnPointerEnter and OnPointerExit to raise OnHoverEnter and OnHoverExit. Those have to become overrides that call base, or Hovered never gets set for them.

The edge case is exit ordering. When the pointer moves from one widget to another, the enter for the new one can arrive before the exit for the old one. So exit clears Hovered only if it still points at this widget. The new panel has to be disposed with the others. Tests should hover the pact button and the lobby faction, commander and map settings buttons, then check the WidgetTooltip section's text.